The timer settings code has a private helper whose name is misspelled with three t's ("setInSetttings"). That makes it hard to search for and looks sloppy. Rename it to the correct spelling everywhere it is called, with no change in behaviour.

The private method setInSetttings writes the chosen timer into the game settings. Its comment says the value is stored in milliseconds: 3600000 per hour and 0xea60 (60000) per minute. It is called from the minutes handler, the hours handler and onToggle, which also sets GameSetting.Instance.IsTimerActivated. The only problem is the misspelled name, which makes anyone searching for "setInSettings" miss it and invites copying the typo. I'll rename it to setInSettings and update the three call sites in this class. The body stays exactly as it is.

Because the method is private, no caller outside this class should be affected. Still, I should grep the project for the old spelling in case something reaches it by string, such as reflection or a Unity event binding. A test isn't really needed. A build confirming no dangling references, plus a quick check that setting 1 h 30 min still stores 5400000, is enough.